Restoring a saved draft currently loads a submission's files through its own one-off helper. Approving a publish submission also loads those files, through a shared library call. Restoring should read the files the same way approval does, so the two paths cannot drift apart.

Today RestoreDraftAsync builds a FileLoader object, copies the tree, the submission and the cancellation token into its fields, and passes its LoadSubmissionFiles method to LibraryAsks<(Template, byte[])?>. A null result means the library has no files for that submission, and restore then returns null. The new ApproveAsync path already reads the same files with TemplateSubmissions.FilesAsync(tree, submission, cancellationToken) wrapped in a lambda. It treats null there as "no longer has the files". Two loaders for one thing invite differences in behaviour.

I'll drop the loader object and call TemplateSubmissions.FilesAsync inside a lambda, keeping the explicit generic argument so the result type stays the nullable tuple. The null check and the rest of restore stay as they are. FileLoader probably has no other users after this, but that needs a check before it is deleted. A test should pin down two cases: a submission with files restores its draft, and one with no files in the library returns null rather than throwing.